Another player's profile loads their friends, but the result goes nowhere except the single callback. Nothing is cached for later lookups, and other screens showing that player's friends are not told a fresh list arrived. Fetched friend lists should be cached and announced.

Today `GetFriendList(int userId, ...)` in the friends service is private. It calls `WheelNetworkRequestFactory.GetFriendList` and passes `response.Data` and `response.Error` straight to the callback. So whatever it fetches is used once and dropped. The profile screen calls `GetFriendsList` instead, which probably doesn't fill the per-user cache the way we want. I'll make `GetFriendList` public and point the profile caller at it. On success I'll store `response.Data.Friends` in `UsersFriendsListsCache[userId]` and raise `PlayerFriendsListUpdatedEvent` with the user id and the list. That way `GetCachedFriendsList` and any listeners pick up the new list without a second request.

I only write to the cache when `Error` is null and `Data` is non-null, so a failed request never overwrites a good cached list with nothing. The callback still runs in every case, so the profile's fallback to an empty list still works. A test should check three things. A successful response fills the cache for that user id and raises the event exactly once. An error or null data leaves the cache untouched and raises nothing. The callback fires either way.